The interval field in the Exchange calendar timeline wizard works in seconds. Someone who types 15 intending minutes gets a timeline that syncs every 15 seconds. Editing a timeline saved at 15 minutes shows "900". An empty field also falls back to 15 seconds. The field should be read and shown in minutes throughout, with an empty field meaning 15 minutes.

Cancelling the wizard while a connection test is finishing can also fail, because the test's cleanup may clear the cancellation source at the same moment. Cancel should close the wizard reliably.

When an existing timeline is edited, the wizard fills `UpdateInterval` from `State.EditedTimeline.UpdateInterval.TotalSeconds`. `SaveTimeline` turns the text back with `TimeSpan.FromSeconds`, and an empty field becomes 15. The round trip is consistent, but the unit is wrong for a calendar sync interval. A user typing a plain number almost certainly means minutes. `MoveToNext` substitutes "5" for bad input, which also reads as a minute value rather than five seconds.

I am switching both directions to minutes together: `TotalMinutes` when loading and `TimeSpan.FromMinutes` when saving, with the empty fallback becoming 15 minutes. Changing only one side would break the round trip. The comments next to both spots need rewriting, since they currently insist on seconds.

There is one edge case. A timeline saved under the old behaviour with a value that is not a whole number of minutes, say 15 seconds, will now load as "0.25". `int.Parse` rejects that, so `SaveTimeline` would land in its catch and return false. I still need to check whether `MoveToNext` treats such text as non-numeric and replaces it before saving. A test should pin three things down: a 15-minute timeline loads as "15", saving "30" stores thirty minutes, and an empty field stores fifteen minutes.

In `OnCancel`, the code checks `cancelTokenSource` for null and then reads the field again to call `Cancel` and `Dispose`. According to the existing design, the connection test's finally block clears that field on a worker thread. If that happens between the check and the call, cancel throws a null reference instead of closing the wizard. Locking would be heavier than needed. I will read the field once into a local and act only on that reference, so the null check and the calls see the same object. The close request still happens only when a source was present, as now. Whether disposing a source the worker may still touch is harmless probably deserves a separate look, but it is outside this fix.